When starting a recording fails to open the input device, the recorder throws away the window that receives the device's messages, and every start builds a fresh one with its handlers attached. A retry after a failed open, or repeated starts, should reuse a single message window that lives as long as the device, so open, data and close events arrive exactly once.

Today the start path always creates a new RecorderWindow, hooks rw_Open, rw_Data and rw_Close to it, and passes its handle to waveInOpen with CALLBACK_WINDOW. If CheckInError throws, the catch block disposes the window, sets rw to null and rethrows. If rw already holds a window when start runs again, that window is simply overwritten. It probably stays alive with its handlers still attached, so a second window could deliver the same device messages twice. Dropping the window on a failed open also means a quick retry pays again to create a window and hook it up.

I'd rather create the window only when rw is null and keep it after a failed open, so it is reused on the next start and goes away only with the device. With that, the try/catch is no longer needed, and the exception from CheckInError passes straight up. I still need to check that the device close or dispose path actually closes rw and clears it; otherwise the window would now outlive the recorder. A test should make waveInOpen fail, for example with an invalid device id, then start with a valid id. It should confirm that the same window is reused and that the open and data events each fire once. It should also confirm that closing the device releases the window.